The conformity declaration window always shows the same comment text, whatever the station is licensed to measure. The declaration should state which measuring functions it covers (brake, exhaust gas, opacity, CO), so the printed document matches the station's actual functions.

Right now WinMegfelelosegi has only a parameterless constructor. It calls InitializeComponent, and tbComment then holds whatever default text the window sets up. Nothing tells the window which functions the station has, so the declaration cannot name them. I'll add a second constructor that takes four booleans: brake, exhaust, exhaustOpacity and exhaustCO. It chains to this() so the normal setup and default comment stay as they are, then appends one sentence to tbComment listing the Hungarian names of the enabled functions, joined by commas. I prefer constructor parameters to having the window read the station configuration itself, because the window stays a plain view and the caller decides which flags apply.

Edge case: when every flag is false, nothing is appended, which avoids an empty "covers:" sentence. The caller that opens the window probably still needs to be switched to the new constructor and given the station's function flags. That call site needs a look. A test should check the listed names and their order for various flag combinations, and that the text is unchanged when all four flags are false.